Subscribing to an activity's completion still goes through AddFinished and RemoveFinished helpers, and handlers get the activity back from the event args through an unclear accessor. Callers should use the standard Finished event, with args that plainly return the activity, so the dispatching code reads like ordinary .NET events.

Right now ActivityDispatcher2 attaches OnActivityFinished through activity.AddFinished after the activity is tracked. On the Invoke failure path it detaches through RemoveFinished before calling OnActivityCompleted and rethrowing. The handler takes ActivityEventArgs<IRunningAction> and reads the activity with e.b(), a name that says nothing. IRunningAction now declares Finished as EventHandler<ValueEventArgs<IRunningAction>>, and ActivityBase implements it with lock-free add/remove accessors. So the helper calls and the old args type no longer line up with the interface.

I'll switch to += and -= on Finished, change the handler signature to ValueEventArgs, and read the activity with GetValue(). The order stays the same: untrack on exception, and unsubscribe before OnActivityCompleted inside the handler. ActivityExecutor needs the same edit. Any other Finished subscribers probably need it as well and still need a look. A test should check that a finished activity is untracked exactly once, and that a throwing Invoke leaves the handler detached so the list empties.